The fiscal printer manager constructors (Shtrih, ATOL, Atol10, Azimuth) let callers leave out the cashier name, and it then silently defaults to null. Every construction site should state the cashier name explicitly, so that a forgotten argument is noticed instead of passing unseen.

Today ShtrihFiscalPrinterManager, ATOLFiscalPrinterManager, Atol10FiscalPrinterManager and AzimuthFiscalPrinterManager all declare cashierName with a default of null. A call like new ShtrihFiscalPrinterManager("COM3") therefore compiles and quietly passes no cashier. The Shtrih doc comment says cashierName is not used at all. Azimuth documents it as the device administrator name, so for that device an omitted value probably matters. I am dropping the default so the compiler makes every caller decide. I prefer that to keeping the optional parameter and logging a warning, because the check then happens at build time.

Removing the default breaks every call that passes only the port. The tests are the ones I know about: the Shtrih fixture's factory method, ConstructorOpensAClosedShift, and the Atol10 test field. Each gets an explicit null. That keeps their behaviour exactly as it is now, so the existing assertions should still pass unchanged. Production callers elsewhere in the project will also fail to compile, and each one needs a look to decide whether it should pass a real cashier name or null.